Three behaviours of the GST controller have no tests, so a regression in any of them would go unnoticed. The ANX-1 document-wise table must show a party name or document number containing "&" as text, not as raw markup. Uploading a company logo with no file attached must ask the user to pick an image. Returns liabilities must accept an end date up to the current month, including today, which is the page default, and must refuse any later month. I want tests that pin down each of these behaviours.

The ANX-1 table action, `GetAnx1SWDWTables`, reads its rows from the session keys "SupplierWiseDate" and "DocumentWiseDate". It builds the document-wise rows as an HTML string, which it returns in the `Anx1DWTabSummary` property of a JSON result. Because the rows are hand-built markup, an "&" in `Customervendorname` or `DocumentNumber` has to be encoded, or the browser will misread it. The test should put "Ravi & Sons" and "S&1" into a B2C row and assert on the exact cells: `<td>Ravi &amp; Sons</td>` and `<td class='docnumber'>S&amp;1</td>`. That catches both a missing encode and a change to the cell markup. The encoding probably goes through `HttpUtility`, and that needs an encoder outside a real web host. So I set `System.Web.Util.HttpEncoder.Current`, start a session with `WebSession.Start`, and end it in a `finally` so no other test inherits the session. I leave the supplier-wise list empty, because only the document-wise table matters here.

`ConvertionOfImage(null, 1)` should return early with "Please select image file." in `responseText`. The controller probably reads from `Request`, so I give it a `ControllerContext` built from `TestContext` and an empty `RouteData` rather than relying on a null context. That keeps the test about the missing file and not about a missing request.

`GetReturnliabilitiesAPIData` has a date-range check, and I want to pin its boundary. Today's date is also what the page sends by default, so it must pass. Any date in the next month must return "To Date cannot be beyond the current month". I compute both dates from `DateTime.Today` so the test does not rot. I set the start date to the first of the current month so the range itself is valid. I format both dates as dd/MM/yyyy with the invariant culture so the machine's locale cannot change what gets parsed. When today passes validation, the call probably fails further on because the test has no live API. It then reports "Error in GetReturnliabilitiesAPIData", so I assert that message as the sign that the date check did not reject today.

A small local helper that returns the `Message` property for a given end date keeps the two cases side by side. Only tests need writing for this. The controller is expected to behave this way already, and these tests hold it there.